Several string helpers in this common utilities class store a result in a temporary local and then return it on the next line. The locals are named `total` and `matches` (though nothing is a match collection) or `outString`, and they add noise to small helpers. Tidy these methods so each returns its expression directly, keeping behaviour exactly the same, to make the class easier to read and maintain.

Four spots follow the same pattern. In the truncation branch that runs when `str.Length < YLimit`, `total` holds `Wlenght - 1` and is used once in a `Substring` call. `EmojiShield` assigns the result of stripping `\p{Cs}` surrogates to `outString`. `FilterSpaceStr` and `ShieldColorChars` each put the result of a regex replace into `matches`. In the last two the name is misleading, because the value is a replaced string, not a `MatchCollection`. None of these locals is reused, logged or checked, so they only add a line and a name to read. I inline each expression straight into its `return`.

Order of evaluation and results stay the same. `Wlenght - 1` is computed the same way inside the parentheses. `FilterSpaceStr` keeps its `Trim()`. `ShieldColorChars` still calls `UITextToUnity()` before the replace. I am leaving `Wlenght`, the per-call `new Regex` instances and the nearby cached `_textRegex` as they are. Caching the other regexes would be a separate change, and renaming would ripple outward. No callers change. If existing tests cover these helpers, they should keep passing untouched. A quick check worth pinning down is that `FilterSpaceStr` still removes all whitespace and `ShieldColorChars` still strips `<color=#...>` tags.